In the armor and medikit equip checks, the local flag that records whether an item in the slot range is equipped has a stray "2" suffix. Each method has only one such flag, so the suffix hints at a second variable that does not exist and makes the code harder to read. The flag should have a plain, descriptive name, and both checks must behave exactly as they do now.

Check_Armor loops over slots 24 to 26 and Check_Medikit over 27 to 29. For each slot it reads the "Status: " PlayerPrefs string for Weapon_Models[i].name. If that string is "Equipped", it sets start_Weapon to i, sets the flag, and writes AR as i-11 or MD as i-14. While the flag is still false, the same loop iteration resets the preference to 0 and start_Weapon to the first slot of the range. The flag is called isEquipped2, yet within each method there is no first flag that the suffix could be numbering against. The name is just noise.

I will rename the flag to isEquipped in both methods, at its declaration, its assignment and the negated test. The flag is a local declared inside each method, so nothing outside these methods refers to it and no other code needs to change. I am deliberately keeping the loop bounds, the offsets and where the reset sits inside the loop, so the change stays a pure rename. A quick check is to confirm that AR, MD and start_Weapon come out the same for each equipped slot, and for the case where none is equipped.